The overview page has leftover clutter: the scan button handler copies the selected scan type into a needless local inside a stray block, and the protection toggle flips the setting through an extra temporary. The code should read plainly so maintainers can follow it, and behaviour must stay exactly as it is.

In btnScan_BtnClick, after SetTextcScanType, the handler copies _itemText into a local itemText inside an anonymous brace block. If the text is "custom", it shows the Scan page and returns. Otherwise it calls BaseFrm.PgScan.btnScanNow_BtnClick. The local and the block add nothing, so I compare _itemText directly and flatten the nesting. The outcome does not change: "custom" still goes to the Scan page, and every other value still reaches btnScanNow_BtnClick, which decides what to do with unknown text. In the autoprotection toggle, newState is used only once, so I assign the negation straight to Global.Settings.ApEnabled.

The existing comment stays because its ordering still matters. The setting is written before Global.Proxy.SetApEnable, the tray icon and UpdateGui read it. This is a pure refactor with no new edge cases. A test only needs to confirm that "custom" opens the Scan page without starting a scan, that quick and deep selections start one, and that one toggle inverts ApEnabled and passes the new value to the proxy and tray.